The parameter definitions pass raw casts such as (AddressAttribute)0 and (ParameterType)4 to Initialize. A reader cannot tell what attribute or type is meant without looking up the enum. They should use named enum members, so the table reads plainly and no behaviour changes.

Par_DataPoint_DUMMY5 calls Initialize at 0x14 with (MELMENEX.toolB.PDBEnums.AddressAttribute)0 and (MELMENEX.toolB.PDBEnums.ParameterType)4. Every sibling entry does the same: ENABLE, DUMMY1 through DUMMY4, VALUE_REQUEST, VALUE_RESPONSE, ApplicationId, DataPointEntries and SizeOfConfigBlock. The casts compile, but they hide intent. A reader checking the five contiguous placeholder entries has to resolve the numbers by hand. I'll replace them with AddressAttribute.None and ParameterType.Unsigned. These members must keep exactly the values 0 and 4, or the change silently alters behaviour. I still need to confirm that against the enum definitions before relying on it.

I'm keeping every other argument as it is: the address, width 3, mask 0xFFFFFF, the 263429 value, the 2 slot and the Text_ key. The same substitution goes across all parameter classes that use these casts, including ones beyond the files I've listed, so the pattern stays uniform. A test should assert that each parameter's attribute and type resolve to the same values as before.